The settings and share tests each build their own temporary folder, repoint PlayerPrefs at it and delete it afterwards, duplicating the shared test base. Every game test should instead get one private folder, holding the prefs file and its neighbours, removed after the test.

Today the base Game class gives each test a loose prefs file in the temp directory. Its constructor sets PlayerPrefs.FilePath and calls NewProcess, and its Dispose deletes only that file. Saved games and the shared screenshot land beside the prefs file, so SettingsTests and ShareTests re-implement IDisposable with a hiding `new Dispose`. In their constructors they repoint PlayerPrefs.FilePath to a file in their own folder, and they delete that folder recursively. Their constructors run after the base constructor has already called NewProcess with the old path, so the first process probably sees a different prefs file than the rest of the test. Any other test that writes beside prefs leaves stray files in the temp directory.

I am moving the folder into Game itself. It holds a per-test folder, prefsFile becomes "prefs.txt" inside it, the constructor creates the directory before setting FilePath and starting the first process, and Dispose removes the folder recursively if it exists. Then both subclasses lose their field, constructor and hiding Dispose, and go back to plain `: Game`. The existing tests should still pass, and no folder should remain after them.